When writing a crash report fails partway through, the report file is left open and whatever was already written may never reach disk. The report should always be closed, keeping what was captured before the failure, and the crash handler should never throw.

Right now CreateCrashReport opens a StreamWriter on CrashReportPath inside the try block and closes it only as the last statement of that block. If DumpEnvDetails, DumpStatus or any dump step in between throws, the catch swallows the exception and the writer is never closed. Buffered output is then probably lost, and the file handle stays open until the writer is finalized. That could also get in the way of a later crash report opening the same path for append.

I'll declare the writer before the try so it is in scope afterwards, and close it in a finally. The close sits in its own try/catch that eats errors, because a crash handler must not throw and flushing can fail for the same reasons the writing did. The null check covers an early return from the nested-exception guard and a constructor failure. A using block would also close it, but an exception thrown by Close would then escape to the outer catch, and that is less explicit. A test should make a dump step throw and check that the lines written before it are in the file and that the method returns normally.